Workbooks saved by LibreOffice Calc fail in our xlsx library. Calc writes a fileVersion element with an appName but no lastEdited attribute, and the version check then fails instead of treating the edit version as unknown. Such workbooks should open, take new sheets and save like any other workbook, because users get templates from Calc.

In three places this code reads the workbook's fileVersion and checks `fileVersion.lastEdited.value != null` before it parses the number into `version`, which otherwise stays 0. The check guards only against a missing value. It does not guard against a missing attribute object. When the lastEdited attribute is absent, as in LibreOffice output, `lastEdited` itself is probably null, so dereferencing `.value` throws. I plan to replace all three checks with `XlsxBaseAttr.IsValid(fileVersion.lastEdited)`. That helper presumably covers both a null attribute and a null value, and using it keeps the three sites consistent instead of adding `lastEdited != null &&` by hand each time. I still need to confirm that IsValid has exactly those semantics.

When the check fails, `version` stays 0. That matches the existing comment: files from phones or other tools count as pre-2013. A test should open a real LibreOffice file with fileVersion appName="Calc", no lastEdited and no theme part. It should then read cells, add a sheet, write to it, save, reopen, and verify both sheets. The missing theme part may need separate handling elsewhere.